Reading FIFF files with double, 32-bit unsigned or 64-bit unsigned values gives wrong numbers. The big-endian byte helpers return the wrong types for these cases, and they decode the wrong width. A double comes back as a float read from the first four bytes. A uint32 is cut to 16 bits. A uint64 reads only four bytes into a UInt16. Each conversion should return the full, correct value, so that tags of these types can be trusted.

The numeric helpers all reverse a sub-array of the big-endian input and hand it to BitConverter. Most of them are right, but three are broken. FiffToDouble is declared as float, takes 8 reversed bytes and calls ToSingle. ToSingle only looks at the first four bytes of the reversed array, which are the double's low-order bytes, so the result is meaningless. FiffToUInt32 returns UInt16 and calls ToUInt16 on 4 reversed bytes, so it keeps only the low 16 bits. FiffToUInt64 returns UInt16 and reads just 4 bytes. These look like copy-paste slips. I fix each one in place with the right return type, byte count and BitConverter call, so the existing callers keep the same names. I do not add new helpers.

Changing the return types may break callers that assigned the result to float or UInt16. I need to check every use and widen it or cast it explicitly. The other parts of the reader that decode sample values also need a look, because they likely share the same class of type and width mistakes. Tests should build small FIFF files with type 5 (double), type 8 (uint32) and type 9 (uint64) values. They should check that the values come back exactly, including numbers above 65535 and above 2^32, so any narrowing shows up.